The tank attribute panel in the shop reads fine at runtime, but the method that fills the six attribute bars names its working objects tempAttr, tempMaxAttr and tempinfo. Nothing about them is temporary: one holds the selected tank's stats and the other holds the table-wide maximums that every ratio divides by. Anyone reading or extending the bar logic has to work out which is which each time. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same, with the same fallbacks and the same slider values.

The method looks up the selected tank in "TankDataInfoTable" through TryGetValue, guarded by ContainsKey. It takes the maximums from row key 1 of "TankDataMaxInfoTable". It then replaces any zero maximum with a fixed fallback: 1200 for hp, 2.5 for move distance, 25 for power, 90 for gun angle, and 450 for both gun hurt values. After that it sets slider0 through slider5 to the tank value divided by the matching maximum. The gun-angle bar uses maxGunAngle minus minGunAngle, and every slider is made non-interactive. The logic is fine. The trouble is purely naming. tempAttr and tempMaxAttr sit side by side in every division, and "temp" tells the reader nothing. The out variable tempinfo is just as vague.

I'll use tankAttr for the per-tank record, maxAttr for the maximums record, and attrInfo for the untyped object that TryGetValue fills before the cast to TankDataInfo. These names match the roles the comments already describe: "Only row key 1 holds the maximums", and "the ratios below". I thought about a larger tidy-up while I'm in here. Options include folding the ContainsKey and TryGetValue pair into one call, or pulling the six slider blocks into a helper. Both would change control flow or structure in a method that currently works. That would make the change harder to review as behaviour-neutral. Renaming only keeps it obviously safe, and the other clean-ups can come separately if they are wanted.

Because the rename has to be complete inside the method, every reference must move together. That covers the two declarations, the out argument and the cast, the six zero-fallback assignments, and all six slider divisions, including the subtraction in the gun-angle bar. Missing one would either fail to compile or, worse, compile against a leftover name if one existed elsewhere. Nothing outside the method should touch these locals. Still, I'll check that the class has no field called tankAttr or maxAttr that the new locals would shadow, since that would silently change what later code in the method reads.

The mixed tab and space indentation on some lines, such as the fallback block and the slider4 block, stays as it is. Normalising it would bloat the change without adding clarity. The existing comments keep their wording because they already describe the values by meaning, not by variable name.

The edge cases are unchanged and worth restating. If the tank ID is missing, the method falls into the else branch, which I should read again, and tankAttr is probably left as a fresh TankDataInfo. If the max table is empty, the fresh TankDataMaxInfo is kept and all fallbacks apply, so no division is by zero. A gun-angle range wider than the maximum, or stats above the max row, would still give slider values over 1. The Slider will probably clamp those, but that is existing behaviour I'm not altering.

A test should confirm equivalence, not new behaviour. The cases to cover are: a table with a known tank and known max row, checking all six slider values, for example hp 600 against a 1200 maximum gives 0.5; an empty max table, checking the fallback ratios; and a gun range of 10 to 55 against a 90 maximum giving 0.5. The same expectations should hold before and after the rename.